The code around syncing edited QSO records and resetting the counter has redundant local variables. One is a throwaway new VariablesQSORecord that is overwritten at once. The others are temporaries that only hold null. They add noise without purpose. Simplify them so the code reads plainly, with behavior unchanged.

In the branch that updates other network clients and servers, foundRecord is first set to a new VariablesQSORecord. Then it is immediately overwritten by the result of QSOList.QSOlist.Find on fldPrimaryKey == qRecord. The first allocation is never used, so I declare foundRecord directly from the Find call. The null check after it still decides whether anything is sent, so the behavior is the same. In the reset-counter region, resetSender and resetE exist only to pass null to resetCounterToolStripMenuItem_Click. Passing null, null directly is equivalent, and the existing comment already says the handler gets a null sender and null args.

This is part of a wider cleanup that removes dynamic locals, redundant casts and throwaway temporaries across the project. I keep each edit purely mechanical. A test should confirm two things. Editing a record that is missing from QSOList still sends nothing. The reset path still clears the counter as it does today.